Several custom paint routines create a new StringFormat on every paint and never dispose it, so GDI+ objects pile up until the finalizer runs. These panels repaint often, so this adds up. Each paint should release its text-format objects as soon as it is done drawing.

In this paint method, everything else already sits in a chain of using blocks: the brushes for Muted and Accent and the Grid pen. But sfLeft, the left-aligned, ellipsis-trimmed, no-wrap StringFormat used for the "Sensor" and "Current" headers and probably the rows below, is a plain local. StringFormat wraps a native GDI+ handle and is IDisposable, so each repaint leaks one until garbage collection gets to it. The simplest fix that matches the surrounding style is to move sfLeft into the same using chain, right after gridPen. The block body then stays as it is, and sfLeft lives exactly as long as the brushes do.

I could use StringFormat.GenericDefault or cache one static instance, but a shared mutable format invites subtle bugs. Scoped disposal is the pattern the code already uses. The same fix applies to the ell format in the test-order panel and the two tf formats in LoadingOverlay. Other paint handlers probably have the same leak and need a look. There is little worth unit-testing here. At most, a check that repeated paints do not grow the GDI handle count.